In the main window, switching to Icons view makes the list report itself as visible, but it is not the control actually shown in the list area. Another control probably covers it. Users should see the icon list when they choose that view.

The existing test clicks ToolStripMenuItem_MAIN_View_Icons and then checks that ListView_MAIN_LIST.Visible is true, that its View is LargeIcon, and that LargeImageList is ImageList_MAIN_List_Small. None of this proves the list is on top. Visible can be true while a sibling inside Panel_MAIN_List, probably the control used for the tile view, still sits over it. That looks like what users hit. The fix in the view-switching code probably has to bring the list view to the front, or hide or shrink the other child, every time the view changes, and not just set Visible. The other view handlers still need a look so they stay consistent.

For the test, I'll assert that Panel_MAIN_List.GetChildAtPoint at the panel's centre returns ListView_MAIN_LIST itself. That checks what the user actually sees and does not depend on how the fix is done. Comparing by reference with Assert.Same keeps it exact, and the centre point avoids edge and border cases.